Scripted tables come back wrong when they use Unicode or decimal columns. An nvarchar or nchar column is written with no length, so the recreated column holds a single character. A decimal column is written with no precision or scale, so values such as 2.5 lose their fractional part. Columns can also be listed twice or under the wrong type name. This shows up on the product's own tables, such as wsTerms and wssettings_sql. The generated script should rebuild these tables with the same column definitions and the same data as the source.

The script writer picks a length suffix from the column's type_name. Only varchar and char get "(max_length)". The decimal branch is empty, and nvarchar and nchar fall through to Case Else, which writes nothing. SQL Server then uses its defaults: nvarchar with no length means nvarchar(1), and a bare decimal means decimal(18,0). So wsTerms text gets cut off and the 2.5 in wssettings_sql turns into a whole number. The column query cannot fix the decimal case on its own, because it never selects precision or scale. I am adding SYS.COLUMNS.precision and scale to the select list so the decimal branch can write "(precision,scale)".

For nvarchar and nchar, max_length counts bytes, two per character, so the declared length is max_length \ 2. The edge case is nvarchar(max), where max_length is -1. Integer division would turn that into 0, so -1 has to map to the word "max" before any division.

The join to SYS.systypes is on Xtype = system_type_id. That is ambiguous. Several rows in systypes share one xtype; sysname, for example, sits on the same base type as nvarchar, and user-defined types do the same. An nvarchar column can therefore match more than one systypes row. That probably produces duplicate column lines or a type name like sysname, which this Select Case does not handle. Joining xusertype to user_type_id gives exactly one row per column. The separate lookup of a single column's type name by @columnname has the same join, and it needs the same fix or it can return several rows. I am fixing the join rather than adding DISTINCT or filtering out sysname, because that removes the cause instead of hiding one symptom.

The test should run the script against the real wsTerms and wssettings_sql tables. It inserts an N'' string longer than one character and a decimal value with a fraction. It then runs each generated script on a fresh target database and compares two things with the source: the row data, and INFORMATION_SCHEMA.COLUMNS for type, character maximum length, numeric precision and numeric scale. A small row-flattening helper in the test keeps those comparisons readable.